In ListManager, the local variables that hold a player row's width and height before it is doubled are named as if they belonged to the bet item prefab. They actually belong to the player item. Rename them so the code says what it measures and later readers are not misled.

When a player has more than three bet names, the block reads the RectTransform sizeDelta of playerItem and stores its x and y in defaultWidthBetItemPrefab and defaultHeightBetItemPrefab. It then sets playerItem's sizeDelta to the same width and double the height. Nothing in the block touches a bet item prefab. The names are probably left over from code that resized bet entries, and they suggest the wrong object is being measured.

I am renaming the two locals to defaultWidthPlayerItem and defaultHeightPlayerItem. The arithmetic stays the same. Both are locals inside the count > 3 branch, so nothing else in the file or project refers to them and nothing else needs to change. I considered also caching the RectTransform instead of calling GetComponent three times, but that is a behaviour-adjacent refactor I am keeping separate. No new test is needed. The existing behaviour to check is that a player with four or more bets gets a row twice the default height, and that rows with three or fewer bets are left alone.